The "Karta czasu pracy" window opens narrower than the embedded timesheet (ewidencja) view. Its buttons, anchored to the right, get pushed past the left edge and are cut off or unreachable. The window should open wide enough that the whole view, buttons included, is visible.

The form builds a top strip with the month picker and labels, then docks ucEwidencja into panelFormularz. It never sizes itself to that control, so the window keeps its default ClientSize. When the user control is wider than the window, its right-anchored buttons move left to follow the narrow right edge and end up beyond the left border. The fix is to widen the form's client area to at least ucEwidencja.Width plus a small margin before the control is added. Math.Max keeps the width if the form is already larger, and the height is left as it is.

I prefer this to re-anchoring the buttons inside the user control, because other hosts of that control probably rely on its layout. It could also be done by setting a MinimumSize, but that would stop users from shrinking the window below that width. It still needs checking whether DPI scaling changes ucEwidencja.Width, and whether the margin of 16 covers the panel padding. A test should confirm that ClientSize.Width is at least ucEwidencja.Width after construction.